The core application service still drives its state machine with the old state and substate names. It talks about waiting for login, syncing, stopped, disabled, waiting to resume, logged in and setup in progress. The state machine definitions and the derived service now use the newer registering / running vocabulary. Because of this mismatch, the service asks for transitions under names that no longer line up with the configured transition table. Login, registration retry, pause/resume, enable/disable sync and going offline should all move through the same named states that the state machine actually declares.

The base service in Sync.Desktop.Core.Application.Impl currently requests every step as a pair of an ApplicationState and an ApplicationSubstate. The login path runs through InternalLogin, the startup path, credential loading and FinishLoginSuccessfully. All of these use ApplicationState.WaitingForLogin, with substates such as LoggingIn, LoggedIn, SetupInProgress, CannotVerifyStoredCredentials and WaitingForCredentials. Everything after registration uses ApplicationState.Syncing, with Stopped, Disabled, WaitingToResume, Offline, Updating, StartingExtendedApi and CheckingForReset. Initialization ends in Initializing/RestoringAttempt. A failed registration lands in WaitingForLogin/ClientRegistrationFailed. The nested retry worker's DoWork looks for exactly that pair before retrying RegisteringClient.

The derived service's transition table is written in a different vocabulary. It declares Registering/Registered, Registering/RegisteringClientFailed and Registering/ConfiguringSyncFolder. It also declares Running/SyncEnabled, Running/Resuming and Running/CheckingForReset. So the base class and the table disagree about what the states are called. Some calls go through ExecuteTransitionIfAllowed, namely pause, resume, disable, TryToEnableSync and the offline handler. A pair missing from the table is probably just refused, so sync would silently never get enabled or resumed. Calls through plain ExecuteTransition would probably fail outright, depending on how the engine treats unknown pairs. That still needs a look.

The fix is to move this file onto the same vocabulary rather than add aliases or extra table entries for the old names. Keeping two names for one state would mean every state check has to test both, and the checks in TryToEnableSync, the credential retry and the registration retry worker compare single values. So the mapping is as follows:
- WaitingForLogin becomes Registering, and Syncing becomes Running.
- Stopped becomes SyncEnabled, Disabled becomes SyncDisabled, and WaitingToResume becomes Resuming.
- LoggedIn becomes Logged, and SetupInProgress becomes ConfiguringSyncFolder.
- ClientRegistrationFailed becomes RegisteringClientFailed.
- RestoringAttempt becomes Initialized.

Substates that already match keep their names and only get the new top-level state. These are LoadingLocalConfiguration, LoggingIn, WaitingForCredentials, CannotVerifyStoredCredentials, Updating, StartingExtendedApi, CheckingForReset, RegisteringClient and Offline.

The guarded comparisons need the same care as the transition targets. The credential retry only fires when the state is Registering with CannotVerifyStoredCredentials, so it must use the same pair that InternalLogin writes. TryToEnableSync also lets sync enable when the substate is Resuming or Offline, even before indexing is complete. If the resume entry point and that check disagree on the name, resume would stall. Likewise, the registration retry worker must test for RegisteringClientFailed, which is what the failure handler sets, and then move to Registering/RegisteringClient. The table allows exactly that transition from the failed state.

The derived service is changing in step. It replaces its LoggingInFailed substate with WaitingForSelectiveSyncSettings and adds Setup/PreparingUserIndex and Active/RestoringSavedConfiguration branches after registration. The enum definitions probably change too. Anything else that switches on these values still needs a look. That includes UI status mapping, other subclasses that override FinishLoginSuccessfully or AfterClientRegistered, OnResumingStateEntering and other state-entry handler registrations, and persisted or logged state names. A stale reference there would either fail to compile or quietly match nothing.

Tests should walk the machine end to end and assert StateInfo after each step:
- Initialization ends in Initializing/Initialized.
- A login with stored but unverifiable credentials lands in Registering/CannotVerifyStoredCredentials, and a retry from there re-enters LoggingIn.
- A successful login during setup reaches Registering/ConfiguringSyncFolder.
- A registration failure reaches Registering/RegisteringClientFailed, and the retry worker moves it back to RegisteringClient.
- After registration the service reaches Running/CheckingForReset, then Updating and StartingExtendedApi.
- Pause reaches Running/SyncDisabled; resume goes through Running/Resuming and on to SyncEnabled.
- Losing connectivity reaches Running/Offline, and sync enables again from there.